After a second load, the summary keeps the vigentes/cancelados rows from the earlier load and throws away the freshly appended ones, so the figures shown are stale. Trimming should keep the newest rows and drop the oldest, so the summary reflects the latest load.

Each completed load appends two rows to `Summary`, vigentes and then cancelados. Once there are more than three entries, the code removes index 3 and then index 2. With four entries, the older pair sits at 0 and 1 and the new pair at 2 and 3, so the new pair is the one discarded. The comment's own example, five entries leaving 0, 1 and 4, shows that the original rows survive every reload. Removing index 1 and then index 0 drops the oldest pair instead. Four entries then leave the new pair, and five entries leave 2, 3 and 4, which are the latest rows.

I keep the highest-index-first order so the second removal still lands on the intended row, and I update the comment, including its example, to match. Three or fewer entries remain untouched. A test should run two loads and assert that `Summary` holds only the second load's vigentes and cancelados rows, in that order. It should also check the five-entry case. `UpdateMainGridCaption` probably needs a look to confirm it reads the surviving rows correctly.